The launch controller no longer lines up with the launch-status and reconnect-mode enumerations it uses. Those enumerations now have one agreed set of member names across the launcher, the enterprise browser launcher and the workspace-control reconnect setting. This file still uses the older names, so it cannot build against them. Callers elsewhere already spell the same values in different ways. Update the launch flow so it uses the current names, and keep its behaviour unchanged: reconnect on launch, browser launch recording, unsubscribe on a removed resource, the auth-protocol error view, provider refresh and pre-launch marking.

In the launch path, the controller runs three kinds of checks. It tests Config.WorkspaceControlReconnectMode against an OnLaunch flag to decide whether to attempt a workspace-control reconnect, and it skips that attempt for resources from the web cache. It starts the enterprise browser when the RID marks the resource as the workspace browser, and it compares the result against the BrowserLauncher statuses SUCCESS, ALREADY_RUNNING and INVALID_IDENTITY. It then branches on the launcher's Program.LaunchStatus values SUCCESS, FAIL, RESOURCE_UNAVAILABLE and UNVERIFIED_SSPCONNECTION. None of these names match the enumerations as they now stand. Other callers show the spread: the desktop-lock path wrote Success and Failure, while this file writes SUCCESS and FAIL.

The fix is to use the current names and keep every condition the same. The reconnect-on-launch test becomes WhenToReconnectEnum.WhenToReconnectOnLaunch. It keeps the same mask-and-compare form and the same Config.SupportWorkspaceControl and !resource.IsFromWebCache guards. The launcher statuses map to Succeeded, Failed, FailedRemoveResource and AuthProtocolError. The browser statuses map to LaunchedWithEnterpriseBrowser, LaunchedWithAlreadyRunningEnterpriseBrowser and Failure. I considered adding alias members to the enums so that the old spellings keep compiling. I don't want to do that. It would leave two names for each value, which is exactly the inconsistency this work removes, and the enums are shared with other callers that are being moved to the same names.

One mapping needs care. The browser check that downgrades launchStatus to Failed used to fire only on INVALID_IDENTITY, and the comment above it still speaks of an identity that no longer validates. Now it fires on Failure. If the browser launcher has other failure-like members, this branch could match a different set of outcomes than before. I need to check that enum before I trust the mapping. If Failure is the only failure value, the comment should probably say more generally that the browser launch failed.

The rest stays as it is. The default launchStatus starts as Succeeded, so the browser success branches leave it alone. FailedRemoveResource still calls UnsubscribeLocally without a server round trip. AuthProtocolError still traces and switches to the error view. Succeeded still refreshes the provider for a disabled or removed resource. Succeeded is still the only status that marks a pre-launch resource, so other outcomes let it run again. The reconnect-mode type also has to agree with Config.WorkspaceControlReconnectMode, and that is probably declared as WhenToReconnectEnum now. The same change applies to the refresh and logon-Run-key checks, which use WhenToReconnectOnRefresh and WhenToReconnectOnLogin.

Other files move in step. The desktop-lock retry loop switches to Failed and Succeeded, and its retry bound is unchanged. A helper now passes an extra argument to ProcessMerchandisingServerConfigUpdate and UserIntent.Automatic to the refresh call. That suggests the wider set of signature changes has to land together, or nothing builds.

Tests should pin down each mapping through behaviour rather than by name. Reconnect should be attempted only when the OnLaunch flag is set, workspace control is supported and the resource is not from the web cache. Both browser success statuses should record the launch. A browser Failure should turn the overall status into Failed. FailedRemoveResource should unsubscribe locally. AuthProtocolError should reach the error view. Succeeded on a disabled or removed resource should refresh the provider. A pre-launch resource should be marked only on Succeeded.